Pipe labels in run messages are awkward. The pipe label helper always puts "Pipe " in front, so a message that already writes "Pipe " itself doubles the word, and callers must always say whether to show the name. The pre-run check lists need a plain "3 (Name)" form, and lines like "Pipe 1 (Supply line) - There are no pipe sections." must read correctly.

Today NumberAndName always starts its return with "Pipe " & Number. Its first argument, ShowName, decides whether the name is added. An optional Brackets argument picks between " (Name)" and " Name". Style is never read. A caller that builds its own "Pipe " prefix, as the checks before and after a transient run probably do, cannot get just the number and name. I will make the first argument decide the prefix, make ShowName optional with a default of True, and always put the name in brackets.

The risk is the positional first argument. It keeps its place but changes meaning, so the compiler will not flag callers that pass it. A caller that passed False used to get "Pipe 3" and would now get "3 (Name)". Every call site needs a look, including any that pass Brackets. The batch test should pin the exact log line "Pipe 1 (Supply line) - There are no pipe sections." so that a doubled or missing "Pipe" shows up.